The block scripts use vague or misleading local names such as `layer1`/`layer2`, `info`, `fromBlockInfo` and `isHappyMaster`, and they carry small leftovers like an unused lookup and a redundant cast. These make the layer-switching and merge code harder to read. Clean up the names and leftovers so intent is clear, without changing behavior.

In `_layerChange`, the block's own `SpriteRenderer` gets one sorting layer, either "OnTheLevelUp" or "Default". The "Icon" child and the "Canvas" child get another, either "OnTheLevelUpUI" or "OnBlock". The names `layer1` and `layer2` hide that split, and the comment about the children drawing beneath the block only makes sense once you know which variable is which. I'm renaming them `blockLayer` and `childLayer`. The ternaries, the layer strings and the `Find` calls stay exactly as they are. A shared helper or constants for the layer strings could also work, but that would reach further than a naming cleanup.

The same pass touches related scripts. In `BlockDragger`, `isHappyMaster` becomes `isLevelingUp`. `getMergeResult` uses `fromBlockClass`, and the unused `toBlockInfo` lookup goes. `BlockLeveler.setBlockLevel` uses `blockClass` instead of `info`, since `info.info.level` reads badly, and it drops the redundant `GameObject` cast. None of this should change runtime behavior. A test should pin down that a level-up still puts the block, Icon and Canvas on the expected layers and restores them afterward, and that a block on "OnTheLevelUp" still can't be dragged.